The PFM header fields for average width, maximum width and break character have no test coverage, so a regression in how the writer fills them would go unnoticed. I want a test that pins their values for a small font, because other tools rely on them.

PfmWriter.Write builds the PFM header from a PfmFont, and the existing format tests probably check other parts of the output. Nothing yet locks down dfAvgWidth, dfMaxWidth or dfBreakChar, and they are easy to get subtly wrong. The average might be truncated instead of rounded, the trailing zero entry in the width table might be left out, or the break character might be written as an absolute code instead of relative to dfFirstChar. I am only adding a test, because I want to pin what the writer produces now, not change it.

I use a three-character font, "Tiny", covering codes 32 to 34 with widths 250, 333 and 408. I read the two words at offsets 91 and 93 and expect 248 and 408. The value 248 only comes out if the mean counts four entries, 991 / 4 = 247.75, and rounds up, so it catches both truncation and a missing trailing zero. I read the byte at offset 98 and expect 0, because the space is the first character, so its code relative to dfFirstChar is zero.